Several magic numbers are repeated across the codebase with nothing tying them together: the money ceiling 9_000_000_000_000, the schema version 15, the application id and the import template row count. These copies can drift apart when one changes. Each value should come from one shared definition, with behaviour unchanged.

In ApplyProductPricing, the reference unit cost is rejected when it is negative or above the literal 9_000_000_000_000m. The same ceiling appears as 9_000_000_000_000L in the admin discount limit in Store. The schema version 15 is written into SyncCommandEnvelope's default and into both CloudEnrollment.SignInAsync calls in LanEnrollment, even though Store.DatabaseSchemaVersion already exists. These copies can silently fall out of step. Raising the schema version or the money ceiling in one place would leave another place validating or reporting an old value.

I am replacing the cost bound here with Money.Max, so pricing and the admin flat ceiling share one limit. The comparison stays the same: cost<0 is rejected, and a value equal to the maximum is still accepted. Money.Max has to be usable as both decimal and long. It probably should be a long constant that converts implicitly to decimal, but I need to check its type and its value. A test should check that exactly the maximum passes and that one unit above it throws BusinessException.